Two tests in PeriodsAccessLicenceTests, ChangePastPeriodDates_ThenReverseExtraction_MovesTheRenamedPeriodBack and ChangePastPeriodDates_CancelOnTheDates_KeepsTheDataThatWasOpen, each open with the same block of steps: start the program as Administrator, drive the extract dialog to last week, answer No, and click the extract menu. The copies can drift apart, and anyone adding another past-period test would have to paste the block again. The setup should be written once and shared, with each test doing exactly what it does today.

Both tests begin with the same seven-line sequence. It calls drv.StartMain("Administrator", "secret") and stores the result in main. It registers a handler on DiaExtract that sets lblDateEnd to weekStart.AddDays(6) and clicks btnOK. It queues a DialogResult.No answer. Then it clicks mnuExtract on main. The effect is to extract last week, which opens that period. The first test goes on to accept DiaOpenPayPeriod and change dates in SelectStartAndEndDates. The second builds a path to that week's tpData.mdb and loops over cancelling the dates. Only the opening sequence is duplicated, and what follows it differs from test to test.

I will move that sequence into a private method, StartAndExtractLastWeek, with a short doc comment saying it starts the program and extracts last week. Each test then calls it first. The method assigns the main field, so later calls in the tests that use main, probably drv.ClickMenu(main, ...), still get the started form. The order of steps has to stay the same. The DiaExtract handler and the queued No answer must be registered before mnuExtract is clicked, because the driver probably consumes them when the dialogs appear. The method also has to stop before the DiaOpenPayPeriod handling, since what happens next is specific to each test.

I considered putting this in the class constructor so it runs before every test. Other tests in the class probably start the program differently, though. The method just above these tests also clicks mnuExtract with its own setup, so a shared constructor step would break them. An explicit helper that each test calls keeps it opt-in. No behaviour changes, so the existing assertions are enough: both tests should pass exactly as before, and no new test is needed.